The investigations business layer no longer lines up with the code it calls. The record-status constant it uses, the association sync helper's parameters, the named arguments it passes to the workflow transition handler, and one of its imports do not match what those pieces expect now. As a result, creating an investigation, saving its checks and moving it through workflow states cannot build or run. I want this layer to compile and behave as before against the current repository, helper and workflow handler signatures. Investigations are a core part of the incident flow.

Today the investigations BLL stamps its new rows (the investigation record, its checks row, and the checks row written later in the update path) with `RecordStatus.ACTIVE`. The surrounding data-access code, including the investigations repository and the FIR details query next to it, uses `RecordStatus.Active`. So the upper-case name is probably stale, and I need to switch all three object initialisers to `Active`. The constant's value should not change, only its name. Any status filter in the repo queries depends on writes and reads agreeing.

The workflow transition call passes named arguments that the handler does not use: `recordId`, `currentState`, `currentUserMimetoIds`, `creatorUserId`, `triggerName` and `actions`. With named arguments, a wrong name is a compile error and never binds silently. I'll rename them to `entityId`, `currentEntityState`, `userMimetoRoles`, `createdBy`, `trigger` and `actionsTaken`. I'll keep the values exactly as they are: the investigation's id, state and creator, `request.Trigger`, and the `actionsTaken` list. I prefer keeping named arguments over switching to positional ones, because that call has many same-typed parameters and named binding protects the order.

`ModuleAssociationHelper.SyncAssociationsAsync` now takes one more argument after the user id. On the create path I pass `false`. I still need to check what that flag controls before I rely on it. Whatever it does, the existing contract stays: associations are synced even when `Checks` is null, and a failed sync rolls back the transaction, undoing the insert. I'll also replace the static import of `JsReportImageUrlHelper` with the `IncidentReporter.API.Services` namespace. Something this file uses probably lives there now, and I have to confirm nothing still needs the static import. Other callers of these three APIs probably need the same treatment.

For tests, I want to pin down a few behaviours. Creating an investigation should write both the investigation row and its checks row with the active status, so the details query (which joins checks on status) returns them. A failed association sync should leave no investigation row behind. A state transition should reach the handler with the investigation's current state, creator and the request trigger, and get back the same result as before.